The loading-message dialog loses or corrupts settings in several everyday situations. Cancelling the colour picker still applies whatever colour it last held. Cancelling the image file picker still runs the selection handling. A colour number that is out of range or not a number is kept in the settings even though the slider does not move. Unticking the activation box is not what OK saves. When the message is stored as disabled, the inputs still open enabled. The dialog also needs to open when no uBrowser.xml was read. What is typed and saved must match what the dialog shows.

Right now the dialog takes its slots straight from SettingHandel.MB_loading_MSG. The field initializers make VarloadingMSG and VarloadingMSGBackUp twelve long. The code still writes up to index 12 for the foreground blue, and the slot comments list 0 to 12. So thirteen slots are needed. When no uBrowser.xml was read, the property probably has no usable array. I will load from getUBrowserLMSG() instead, since that getter also supplies slots in that case. I will size both fields to 13 so they agree with the indices. ErrorMSG gets the same treatment with getUBrowserEMSG().

Both colour buttons call colorDialog1.ShowDialog() and ignore the result. They then read colorDialog1.Color, so Cancel still writes the dialog's current colour into slots 7 to 9 or 10 to 12. MB_GB_MM_File_S_Click has the same problem with openFileDialog1. The fix is to return early unless the dialog answers DialogResult.OK. I prefer this to comparing the colour against the stored one, because the user's intent is carried by the button they pressed.

The six Leave handlers for the red, green and blue text boxes first copy the typed text into the slot and only then convert it and set the trackbar Value. Non-numeric text makes Convert.ToInt32 throw, and a number outside the slider's range makes the Value setter throw. The empty catch then leaves bad text in the slot while the slider keeps its old position, and OK would save that text. I will reverse the order: convert and assign to the slider first, and store the text in the slot only once that has worked. In the catch I put the stored slot value back into the text box so the box, the slider and the slot agree again. Moving validation into a separate range check would repeat limits the trackbar already enforces, so I will let the slider's own check decide.

The activation handler sets the enable field and toggles MB_Disabled_all, but never touches VarloadingMSG[0], which is the slot OK stores. Unticking the box therefore changes nothing on disk. I will copy enable into slot 0 at the end of that handler, after either branch. In setValues, when slot 0 is "0", the code sets Checked to false. If the box is already unchecked, no CheckedChanged event fires, so MB_Disabled_all(true) never runs and the inputs stay enabled. I will call it directly in that branch as well.

There are some edge cases to watch. An empty text box also fails the conversion and should be restored, not stored. A value of 255 typed exactly must still be accepted. Restoring the box text inside the catch should not throw, because the slot value was valid when it was stored. The ErrorMSG form needs the same Leave, picker and slot-0 changes, so that its doc comments describe the new behaviour.

The tests should pin down several behaviours. Typing "300" or "green" and leaving the box must restore "255". A cancelled colour picker must leave the written colours unchanged. Unticking activation and pressing OK must store "0" in slot 0 and write enable 0. A refused entry must not reach slot 11. With no uBrowser.xml beside the configured MicroBrowser, both the error and loading dialogs must still open and become visible.